Stereo viewing does nothing today. Whatever stereo mode is chosen, the panel draws one pass for the left eye only, and both eyes get the same matrices. Anaglyph users get no red/cyan pair, and displays with quad-buffered stereo never get a right image. Turning the camera off does not give a parallel view. The near clip plane is fixed at 0.1 m, so the near-clip setting has no effect. I want each eye drawn from its own position, with the image pair's offsets and the cursor respected. I want a parallel projection when the view asks for one, and a near clip that users can adjust.

Right now renderFrame clears the frame and draws everything in a single pass. It initialises and draws the engine texture with stereo forced off and hands every model array rp.mvpl with rightFrame false. It places the cursor at xlp_pix, then draws the text, saves the frame and swaps buffers. The doc comment on updateMatrices says it plainly: "Both eyes see the same until stereo sets them apart". The method builds one perspective projection with hard-coded near 0.1 and far 100000 and copies the product into vpl and vpr alike, and into mvpl and mvpr with its first three columns scaled by Tesselator.mastersPerUOR. So stereo cannot work, and there are two causes: the matrices never differ and the renderer never draws a second eye.

I want to split renderFrame. The per-eye work becomes a new method, renderEye: texture, models, transparent shapes and cursor. The once-per-frame work stays in renderFrame: viewport, full clear, text, recording, swap and releasing the page lock. The frame loops two eyes when stereo is on and the display can take it, meaning anaglyph mode or quadStereoAble, and one eye otherwise. For anaglyph I mask colour writes so the left eye writes only red and the right only green and blue. I clear only depth between eyes so the two images combine. For quad buffer I switch the draw buffer to BackLeft or BackRight. After the loop, clear() probably has to restore the colour mask and draw buffer before the text is drawn, and I need to look at it to be sure. rightFrame goes back to false as well. The text and the saved frame should come once, after both eyes, not per eye.

In updateMatrices I want to loop the two eyes too, instead of copying one product into four targets. Each eye stands at side = ∓eyeSeparation/2 along the view's x axis. I subtract that from the view's translation. The perspective projection gets an off-axis term, −fx·side/zeroParallaxDistance, so the eyes converge at zeroParallaxDistance rather than toeing in. It also gets the image offset shift, 2·offset/jSize, so the models line up with the shifted engine picture. When rp.view->parallel is set, I use an orthographic matrix instead. It is scaled by focal length over zeroParallaxDistance, its last row is 0 0 0 1, and its shift goes in the translation column. vp keeps the raw product. mvp scales the first three columns by Tesselator.mastersPerUOR, as before. near becomes a public nearClip so the user tab can set it, with eyeSeparation and zeroParallaxDistance beside it.

I considered keeping one matrix and nudging it in the shader, since updateUniform already takes a rightFrame flag. But the parallel case and the off-axis frustum are cleaner as real matrices, and vpr/mvpr already exist to hold them. The cursor likewise uses xrp_pix for the right eye plus that eye's offset, so it sits on the same picture as the models. The texture is initialised with stereoEnabled and drawn with the eye and its offset. That changes pcvTexture.draw's signature, so playback's call becomes draw(false, 0).

Edge cases come next. With stereo off, side is 0 and only one eye is drawn, but the shift still uses leftOffset, which is harmless if it is zero. With stereo on and no anaglyph or quad-buffer support, only the left eye shows, and the doc comment should say so. A setStereo entry point lets the form toggle stereoEnabled. The form also sets anaglyphMode at start-up and re-applies stereo when the cursor moves in auto mode.

Tests should pin down several things. The near-clip slider should change the panel's nearClip: 50 maps to 0.5. Turning the camera off should set parallel to 1, and turning it back on should reset it. With stereo disabled the left and right matrices should be equal, and with a separation set they should differ. A parallel view should give an affine projection.